The attack classes hard-code the 0.15-second pause before the next turn in several places, and the Thief reads its double-strike skill level by the bare index 0. A comment about when the second strike lands relative to the return move is also wrong. I want named values and an accurate comment, with no change to behaviour.

In ThiefAttack the sequence ends with GameplayManager.Instance.NextTurn(0.15f). The Troll, Vampire and Wizard attacks repeat the same literal, so tuning the turn pacing means finding every copy. I'll route them all through one value in GameContants.Values, kept at 0.15 so timing stays the same. CanDoDoubleAttack calls GetSkillLevel(0). I'll pass the first-skill slot of Skill.SkillSlot, cast to int, so it is clear which skill is meant. That only holds if the enum's first slot is 0, which I still need to confirm. The negative-level check that blocks an unlearned double strike stays as it is.

The double-strike comment says the second hit, delayed 0.25s, lands while the caster is still moving back. The return move takes moveTime, which I take to be at most 0.18s, so it has already finished. I'll fix the comment rather than the timing. A test should pin down that the turn delay is still 0.15 and that the double-attack decision reads the same skill level as before.